The change-state enum that presenters use to track edits is named inconsistently. Some code uses English members (Insert, Update, Delete, None), some uses Polish ones (Dodawanie, Modyfikacja, Usuwanie, Brak), and "no change" is spelled two ways, as both Brak and None. In the loans presenter this mix makes the save and delete-marking code for loans and their repayment history harder to read and match against the other presenters. I want one consistent set of Polish names for these states used everywhere, with exactly the same behaviour as today.

In this presenter, two places read the change state: saving loans (wierzytelnosc) and saving repayment history (WierzytelnoscHistoriaSplaty). Each one switches on RodzajModyfikacji. Insert calls InsertWierzytelnosc or InsertWierzytelnoscHistoriaSplaty. Update calls the matching Update method and then drops the old view entry so the freshly read row can replace it. Two more places mark a row when it is removed from the collection. If the row is not in the Insert state, it becomes Delete. If it is, it becomes Brak, because it was never stored and the save should skip it rather than delete a row the database never had. Other presenters express the same logic with None, or with Dodawanie, Modyfikacja and Usuwanie, so the one concept has several spellings. That is the reason for this work.

I am settling on a single past-tense Polish vocabulary that describes what happened to the row: Dodano for a new row, Zmieniono for an edit, Usunieto for a removal, and BezZmian for no change. BezZmian replaces both Brak and None. I considered keeping the old names as aliases that map to the same values, but that keeps the mix alive and leaves two ways to write every case. In a switch, two aliases with the same value also cannot both appear as case labels. A clean rename across every presenter is simpler, and the compiler will point at any use I miss.

The main risk is quietly changing behaviour. The mapping has to be exactly Insert to Dodano, Update to Zmieniono, Delete to Usunieto, and Brak or None to BezZmian. Folding Brak and None into one member is only safe if they already meant the same thing. I still need to check that they had the same underlying value, and that nothing stores or compares these states by number. The enum definition itself, and every other presenter that uses it, have to change together. The comments in this file still say Insert, Delete and Brak, so they need a look so they don't mislead readers.

Tests should pin down the existing behaviour under the new names. A new loan or history row in the Dodano state must reach the Insert call. An edited one in the Zmieniono state must reach the Update call and leave exactly one view entry for its id. Removing an unsaved row must set it to BezZmian and issue no database delete. Removing a stored row must set it to Usunieto so the save removes it.